The password/passphrase prompt for remote profiles keeps the "does this profile use a key file?" flag in a local named just `key`. That reads like an actual key or secret rather than a yes/no choice. The code should make clear that the flag only picks between the passphrase and password wording, with no change in behaviour.

In the RemotePasswordWindow constructor, `profile.UsesKey` goes into a bool named `key`. It is used in three places: the window title, the "speichern (verschlüsselt)" checkbox label, and the explanatory TextBlock that shows either the key file name via `Path.GetFileName(profile.KeyFile)` or just user@host. In a window that deals with secrets, `key` suggests a key value and not a flag. I'll rename it to `usesKey`, matching the property it comes from. I'm not inlining `profile.UsesKey` at each use, because one local keeps the three branches visibly tied to the same decision.

This is part of a wider readability tidy-up. Elsewhere, redundant `Avalonia.Media.` qualifiers and casts are being dropped. This window still fully qualifies `Avalonia.Media.TextWrapping.Wrap`; whether a using makes that shortenable needs a look. Since nothing changes in behaviour, any test only needs to confirm that a key-based profile still shows "Passphrase" in the title, checkbox and message, and a password profile shows "Passwort".